Restoring a filter state whose columns are out of order fails with a null reference when FilterByStrings is absent. The exchange sort in that restore path needs to reorder the columns and the other lists it keeps in step even when no filter strings were saved, instead of crashing.

The restore method sorts the filter column indexes with an exchange sort and keeps parallel lists in the same order. FilteredInRows is already swapped only when restoreManualFilter is true, meaning FilteredInRows and FilteredOutRows are non-null and FilteredOutRows has entries. FilterByStrings, however, is indexed and swapped unconditionally on every exchange. The comment even says it must be non-null whenever the columns are out of order. Any saved state without filter strings but with unsorted columns therefore throws as soon as the first swap happens.

I am wrapping the FilterByStrings swap in a null check, the same way FilteredInRows is guarded. I am not skipping the sort or making up an empty list, because the column order must still come out sorted. I am also updating the comment to say FilterByStrings is swapped only when present, and must then hold an entry per filter column. Code further on that reads FilterByStrings probably needs a look for the same null case. A test should restore unsorted columns with FilterByStrings null and check that no exception is thrown and the columns come out ordered. A second test should confirm that a non-null FilterByStrings is still reordered in step with the columns.